The GPS helper class that turns device data into map notes and lines carries clutter. Some methods fetch the active map into a local and never use it. Coordinates and altitudes are run through numeric conversions they don't appear to need. A couple of helpers store a value in a temporary only to return it on the next line. This makes the code harder to read and suggests dependencies that aren't real. I'd like it tidied with no change in what it produces: the same notes, the same points and elevations, and the same loaded GPX document.

GetGpxDoc loads an XDocument into a local and returns it, and GetGpxNameSpace does the same with the GPX 1.1 namespace. GPXWaypointsToNotes and GPXTracksToLine each start by reading ESRI.ArcGISExplorer.Application.Application.ActiveMapDisplay.Map into currentMap, and neither method uses it again. The waypoint method already passes wpt.Latitude and wpt.Longitude straight to Point.CreateFromLatitudeLongitude, but wraps wpt.Altitude in Convert.ToDouble. The track method converts all three trackpoint values that way.

I'll return the loaded document and the namespace directly, and drop both currentMap reads because nothing depends on them. I'll also assign the altitude and coordinates without the Convert.ToDouble wrappers. The uncast waypoint latitude and longitude already compile, which is good evidence that the Dorsara waypoint fields are doubles. I still need to confirm that Trackpoint's Latitude, Longitude and Altitude are double too, not a nullable, decimal or string. Convert.ToDouble on a double just returns it, so the values stay identical in that case. If any field turns out to be another type, the assignment either won't compile or would go through an implicit conversion, and I'd keep an explicit conversion there instead. I'm tidying rather than rewriting: the loops, the note symbols, the popup content and the line building stay as they are.

The public signatures stay the same, so callers keep working. The command's OnClick in another file can now assign GetGpxDoc's result directly instead of creating an empty XDocument first, and that's a natural place to clear out its own odd local names and redundant initializers. Without the currentMap reads, the two conversion methods no longer touch the active map display at all. That probably makes them easier to exercise outside a running map.

A test should check that GPXWaypointsToNotes returns one note per waypoint, that each point's Z equals the waypoint altitude, and that each note's popup shows the timestamp. For GPXTracksToLine, it should check that every trackpoint's latitude, longitude and altitude reach the line's points unchanged. Including a zero altitude and negative coordinates would show that nothing is lost in conversion. GetGpxDoc should load a sample GPX file and find elements under the namespace.